The test for a timed trait wearing off listens on a process-wide trait-removal event, so the suite can become unreliable as more tests that change villagers run alongside it. The villager test suite should pass consistently, without tests that depend on shared global state.

Today A_timed_trait_wears_off_when_its_days_have_passed adds "Sad" with 10 days to Ann. It raises OnAmountOfDaysPassed with 9 and then with 1, checks that the trait is gone, and asserts that the removal list equals exactly "Sad". That list is filled by a handler on the static TraitsOwner.OnTraitRemoved. The handler ignores both the villager and the source arguments, so it records every trait removal anywhere in the process while it is subscribed. The try/finally only makes sure it unsubscribes. If other test classes run in parallel, probably including the new class and topic tests that build villagers from the same templates, their removals can end up in that list and break the exact equality.

I could filter the handler by villager, but that still leaves a test that depends on a process-wide event. I would rather drop the test and leave expiry coverage to A_saved_timed_trait_keeps_its_remaining_days, which uses the same clock. I still need to check that this test really drives a trait to expiry. If it does not, losing this test also loses coverage of a trait wearing off.